The helpers in OpenCvTools that should reset a Rect, Point or Size to zero have no effect. The caller's value keeps whatever it held before. Callers like the grid-rect code depend on getting a zeroed value back, so these helpers need to actually clear the caller's variable.

OpenCvSharp.Rect, Point and Size are value types. EmptyRect, EmptyPoint and EmptySize take them by value, so each helper zeroes its X, Y, Width or Height members on a local copy. When the method returns, the copy is discarded and the caller's field is unchanged. The grid-rect path happens to pass a freshly constructed new OpenCvSharp.Rect(), which is already zero, so the bug is hidden there. Any caller passing a populated struct gets nothing.

I'll make each parameter a ref. That keeps the existing "empty this variable in place" call style instead of switching to returning a new default value. Every call site then has to pass ref, starting with _gridRect in the control code. I still need to check the other callers. A ref argument must be an assignable variable or field, not a property, so any property arguments will need a local. A test should pass a non-zero Rect, Point and Size and assert that all their members read zero afterwards.